An ImageUVAnimation on an Image with no material of its own scrolls the shared default UI material. Every other Image using that material then scrolls along with it, even ones that have no animation. An animated image should scroll only itself, and unrelated Images should keep a zero texture offset.

Right now ImageUVAnimation grabs the Image on first update and writes the accumulated offset straight into image.material.mainTextureOffset. When no material is set, that material is the shared default UI one, so the write leaks into every Image using it. The comment in the component even says they all scroll together. The current test relies on this leak: it reads the "shared" animator's 0.4 y offset off the bystander Image, which has no animator at all.

The fix is to give the image its own copy, new Material(image.material), at the point where image is first cached. The copy happens once, not every frame. Images that already have a material are copied too, which is harmless and probably expected. Copying on each write would allocate every frame. The test has to change so that it keeps a handle on "shared", reads 0.4 from that image's own material, and checks that bystander's offset stays Vector2.zero. The "own" image should still read 0.2 on x.